The chart presentation wrapper and the shape and layer-manager wrappers around it are full of noise: casts that do nothing, temporary copies of fields made only to null-check them, `unchecked` around plain pointer comparisons, and a `checked` block around byte comparisons that cannot overflow. The code is hard to read and review, and it hides the real intent of teardown, event wiring and buffer handling. I want these files reduced to plain, idiomatic C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: teardown order, double-dispose tolerance, event semantics and layer caching.

Right now `__uninit` copies `m_iChart` into a local `ptr`, tests it with `unchecked(ptr != null)`, passes the copy to `CEnChartBase.Destroy`, and then nulls the field. The event accessors for `OnRenderEvent` and `OnZoomRenderEvent` cast both the stored delegate and `value` to `global::System.Delegate` before calling `Combine` and `Remove`. The byte-copy helper casts `data` through `void*` before turning it into an `IntPtr`. `Render` and `RenderZoom` also pass `byteBuf` through `void*` before wrapping it. None of this changes what the code does. A pointer comparison never overflows, a `RenderEvent` converts implicitly to `Delegate`, and a `byte*` converts implicitly to `void*` for both the `IntPtr` constructor and the explicit conversion. The clutter just makes each line look riskier than it is.

I will use the fields directly and drop the casts instead of, say, wrapping the pattern in a helper. The pattern is only "check, free, null". A helper would add a name for readers to chase, and it would still need the exact per-type sizes the shape wrappers pass to `Module1.delete`. The behaviour that matters is kept: the field is set to null right after it is freed, so a second dispose skips the free. The local copy in `__uninit` gave no real protection against concurrent teardown anyway, because the field was read and then cleared without any lock. The `GC.KeepAlive((object)this)` calls stay, and so does the explicit `(RenderEvent)` cast on the result of `Combine` and `Remove`, because that cast is required.

The same cleanup applies to the wrappers that travel with this one. Their `ReleaseNative` methods, except the line wrapper's, compare `m_vtx` to a `GeoCoordinate`-cast null, and all of them free `m_ellipse`, `m_obj`, `m_sector` or `m_line` through a local and a `void*` cast. The freed sizes (44, 50, 54, 58, 60) and the line wrapper's `m_vtx.Clear()` stay as they are. In `LayerMgrRef.GetUserLayer` I will drop the `checked` block and the `(int)` widening. The bounds stay 8 to 254 inclusive. A null chart still caches a null entry, and a null layer manager still returns null without caching anything.

Tests should lock in behaviour, not structure. Disposing twice must not free twice. Adding and then removing a render handler must leave no handler, and a raised event must deliver the same pointer, width, height and stride. The byte copy must return exactly `sz` bytes. `GetUserLayer` must return null for 7 and 255, return the same object on repeated calls with one id, and keep returning null for an id first requested while the chart was null.